The COM interop wrapper for the TalleLix payment component lets callers run a transaction and clear its info through `BorrarInfoTransaccion`, but it gives no way to read what came back. After `Ejecutar`, a caller cannot get the merchant code, date and time, authorization number, PayLINK transaction number, amount in cents, host response, card number and expiry, transaction type, or result code. These values are needed for receipts, reconciliation and error handling. Callers should be able to read all of them from the managed wrapper once a transaction completes.

Today the interface declares only methods such as `BorrarInfoTransaccion`, which carries `[MethodImpl(MethodImplOptions.InternalCall)]` and `[DispId(20)]`. The class under it mirrors each of these as `public virtual extern` members with the same `InternalCall` attribute. The COM object probably already holds the last transaction's data, since there is a method to clear it, but the managed wrapper exposes no members to read it. So the fix is mainly to declare read-only accessors in both places.

I will add get-only properties to the interface and matching `public virtual extern` properties on the class, each getter marked `InternalCall`, so the runtime forwards them to the COM object like the existing methods. Reading results back as separate properties matches how the existing methods are called. It also keeps each value typed: `ImporteCentimos` is an `int` and the rest are strings. For these properties I give no `DispId`, unlike the existing method. That is a real risk: if clients bind late through IDispatch, or if the vtable order differs from the real type library, the calls will go to the wrong member. I still need to check the component's type library for the actual member order, names and DispIds, and add the DispIds if it has them.

Other generated interop pieces probably need a look as well, such as any event or coclass definitions and callers that should now read these values. A test should run `Ejecutar` against a test terminal or a mock and check that each property returns the value the component reports. It should also check that after `BorrarInfoTransaccion` the properties read empty or zero and do not throw. Reading the properties before any transaction should be covered too.